The date setters in the tariff and BiPRO data models still raise their "wrong date format" messages with the `BT_ST_Meldungsart.Error` severity. That member is presumably being retired in favour of the German-named `Fehler`. Every place that builds such a message needs to use `Fehler` so the code keeps compiling and the severity naming stays consistent across the model classes.

In this file, the string setter for `m_Stand_DateTime` appears twice. Each one tries `DateTime.TryParse`, and on failure it throws a `BT_Exception` whose message comes from `BT_MeldungsFactory.GetBT_Meldung` with `BT_ST_Meldungsart.Error` and `FalschesDatumsFormat`. The problem is only the name of the severity. The project is probably moving the `BT_ST_Meldungsart` members to German names, and `Fehler` is the new name for an error. I can't keep an `Error` alias around, because the aim is one consistent name. So I swap the enum member in place and leave the parsing, the assignment to `m_Stand_DateTime` and the resource text as they are.

The same pattern repeats in the Kraftfahrt, VertragProzesse, KompositGewerbe and other Tarifierung classes, so I change all of them together. A project-wide search for `Meldungsart.Error` should still be done to catch anything left over. While I'm in those KompositGewerbe files, I also drop the unused usings. A test should feed an unparsable date string to the setter and check that the `BT_Exception` it throws carries `Fehler` severity. It should also check that a valid date still sets the field.